The publication settings class names its pattern type through a partial path, Model.Styling.Pattern. Inside TalmeVio.Excel.Publication, the word Model can resolve relative to the enclosing namespaces, so the reference is fragile while model and settings types are being reorganised. The Patterns property should keep compiling and keep pointing at the same pattern type.

Right now the _patterns field and the public Patterns property (public getter, internal setter) are both typed as List<Model.Styling.Pattern>. C# looks up Model outward from TalmeVio.Excel.Publication, so it probably finds TalmeVio.Excel.Model before TalmeVio.Model. That makes the meaning of the reference depend on which namespaces exist nearby. Elsewhere in this same effort, new settings types go into TalmeVio.Excel.Model.Settings, and other code moves from Model.Pager to the fully qualified TalmeVio.Model.Pager. So the partial paths are a known trouble spot.

Here I am using the bare Pattern name instead of spelling out the full namespace. It keeps the two declarations short. It only works if a using directive in this file brings the Styling namespace into scope, and I still need to check that. I also need to check that nothing else visible here declares a Pattern, which would make the name ambiguous. I must not swap in a different type by accident, so callers that assign Patterns through the internal setter should keep compiling unchanged. A clean build of the solution is the real test.